Pressing the device back button in the running game does not yet lead to a working quit flow under the test engine. Back on the main screen should open the quit dialog with its "Leaving?" title. Back again, acting as cancel, should close the dialog and leave the game running. Choosing quit should really stop the frame loop and tear the dialog down. Without this, players cannot leave the app cleanly, and nothing guards the flow against regressions.

Today the test class implements System.IDisposable only so that it can null strange's Context.firstContext after each run. The game's context otherwise stays registered as the first context and breaks later tests that build plain contexts. Every class that spins up a GameRun would need the same boilerplate. I plan to do that reset inside GameRun's own disposal, which means this class can drop its Dispose and the interface. I still need to check the other test classes that copied the same reset.

For the quit flow, I add a SceneBackButtonHandler to the scene and let one frame pass. I expect HandleBackButtonPress to report true and a QuitDialogView to exist. The title is probably filled in during the view's start, so I wait a frame before asserting "Leaving?". Pressing back on the dialog must close it without requesting quit. The real gap is on the engine side. Application.Quit has to record the request somewhere the test can read, such as EngineLoop.QuitRequested, and EngineLoop.Run has to honour it by leaving the loop rather than spinning. Leaving the loop should probably also clean up the scene objects, since the dialog is expected to be gone afterwards.

The edge cases are that cancel must not set the quit flag, and that reopening the dialog after a cancel still works. The second back press on the screen handler shows that. The test pins both paths: cancel leaves QuitRequested false, and OnQuitPressed sets it, after which Run returns and no dialog remains.